Idle auto-exit to the measurement display breaks on the desktop build. The code stops the idle timer by setting its Interval to 0, which a desktop Timer does not accept. Activity-driven restarts then fail. Stopping and re-arming the idle exit should work on the desktop timer and still behave the same way.

Right now, when the idle exit is not wanted, setupIdleExit sets timerobject.Interval to 0 and disables the timer. Later, kickIdleExit checks for Interval = 0 to decide whether the timer needs setting up before it restarts the countdown. That relies on 0 being a legal interval. A desktop Timer rejects an Interval of 0, so the "not set up" marker can't be written or trusted there. The fix is to keep the timer stopped and use Enabled = False as the marker. kickIdleExit then tests Not timerobject.Enabled instead of the interval.

A disabled timer that was set up correctly now also counts as not set up. Calling setupIdleExit again there should be harmless, because the restart disables and re-enables the timer anyway.

A test should check two things. Activity after an unconfigured state arms the timer with a valid interval. A home press, or quittomeasurementdisplay already recorded, still stops activity from restarting it.